The RequestsReturnTheirAnswer test blocks on the results of background request tasks synchronously. That can hang or deadlock the test, and a failure comes out wrapped instead of as the real exception. The test should wait for those answers asynchronously so it behaves reliably under the runner.

Right now RequestsReturnTheirAnswer is a synchronous void test. It starts client.Request calls with Task.Run, has the server side answer them via SendResponce, and then reads asked.Result and raw.Result. Reading .Result blocks the test thread. If the response is delayed, or the request path needs the same context, the test can stall. When a request faults, Result throws an AggregateException instead of the underlying error, which makes the Assert output harder to read.

I'll make the method return async Task so xUnit awaits it, and await asked and raw inside Assert.Equal instead of reading .Result. The rest stays the same: the Throws check on the second SendResponce, Next(received), and the plain Send part. The assertions still pin down that the string request returns "alice" and the raw request returns bytes 4 and 5. Only this test changes.